The dialog method that shows a window modally and returns the chosen button is still called by an unreadable name. Every call site is hard to follow, including the one that confirms toggling the setting on the main window. Callers should use a clear, readable name for running a dialog modally, so the code can be read and maintained.

Here, when `activate` matches the current value of the settings flag, the code builds a confirmation dialog and shows it modally over `DesktopMainWindow.Current`. It then compares the result with a localized button text. If they match, it flips the setting to `!activate` and passes the same value to the platform. The call that opens the dialog goes through a member whose name is unclear, the same member other call sites use for name prompts and item dialogs. The project is already giving readable names to members such as `Brain`, `Selection`, `Content`, `ToggleFullScreen`, `SetTitleBarVisible` and `UpdateLayout`, and the modal runner is `RunModal` at the name-prompt and item-dialog call sites.

So this call site switches to `RunModal` with the same argument and the same comparison. The condition, the localized text lookup and the setting update stay as they are. Renaming the member on the dialog base type means every caller has to move at the same time, or the build breaks. I'll search for any remaining uses of the old name. A test only needs to confirm that confirming the dialog still toggles the setting and the platform state, and that cancelling leaves both unchanged.